The guard tower screen's controller still depends on old, scattered enums. It finds its building through pos_type.BTYP_WATCH_TOWER and checks action-info responses against NetProtocol.CoreErrno.COM_errOK. The rest of the building controllers are moving to one shared set of building-function and error-code enums, and this controller should follow. The aim is a consistent codebase that keeps compiling once the old enums go away, with the guard tower screen behaving the same.

Today, when the caller supplies no "building_pos", GuardTowerCtl's open action looks up the tower's position with BuildingModel.GetPosByType((int)pos_type.BTYP_WATCH_TOWER) and only then calls base.action_open. Two coroutines fetch action info, once by action_id and once by m_income_attack_action_id. Each stops early when the error code is not (int)NetProtocol.CoreErrno.COM_errOK. The same cleanup is going into Research, Forge, Consulate, Citywall train, Jail execute and Troop detail. There, per-screen enums such as BUILDING_TYPE, BUILD_TYPE, Enum_Error_Code and DefinePb.ErrCode give way to BUILDING_FUNCTION_TYPE and ERR_CODE.SUCCESS. I swap the tower to BUILDING_FUNCTION_TYPE.WATCH_TOWER and both checks to ERR_CODE.SUCCESS, and leave the control flow alone.

The risk is numeric. These values are cast to int, so the new members must equal what GetPosByType and the server actually use. If WATCH_TOWER does not match the old BTYP_WATCH_TOWER, the screen quietly binds to the wrong position. If SUCCESS is not the old success value, the early returns break. I'll confirm both values and any remaining uses of pos_type and CoreErrno. A test should open the screen without "building_pos" and get the tower's position, then check that a failed action-info request still stops the coroutine.